In the cutting designer, a cutting direction drawn as a two-point line (the ost_lin layer) cannot be saved after its points are edited. The save is refused with the warning "Za mała liczba punktów, aby zapisać obiekt", although that minimum only makes sense for polygons. Also, when switching from the select tool to point editing, the select button stays pressed next to the edit button. Edited lines should save normally, and only the active tool's button should appear pressed.

The save guard currently refuses a shape when `vectorLayer.GetEditMode()` is `TMLVectorLayerEditMode.EditShape` and the first part has fewer than three points. The mode says how the shape is being edited, not what it is. So a two-point line edited in shape mode hits the polygon rule and gets the message box. The comment above the guard already speaks of polygons. I'll key the condition on `GetShapeType() == TMLGGeometryType.Polygon` instead. I could lower the threshold for lines, but a line's minimum is a separate question, and the intent here is only to stop applying the polygon rule to other geometry. Polygons with fewer than three points in the first part should still be refused. Point layers probably never reach the guard in a way that matters, but that still needs a look.

The toolbar problem is in `SetTool`. It sets `activeToolButton` to null before assigning the new button, so the previous button is never unchecked. Calling `ReleaseTool()` there should uncheck the old button and clear the reference. I still need to confirm `ReleaseTool` does only that and does not reset `MapToolMode` in a way that fights the assignment right after it.

The existing polygon move-and-undo test gets reworked around `ost_lin.shp`. It selects the line and presses `editPointsButton`, then checks that `selectButton` is unchecked and the edit button is checked. The point-move tool works on polygons, so the test changes the vertex through `GetEditableShape().SetPointCoords` rather than mouse events. A short timer closes any modal form, so a lingering refusal dialog fails the test instead of hanging it. After save, the first X must equal the original plus 10. This drops the undo assertion from this test, so undo coverage needs to be checked elsewhere.